The Aliyun OSS helper carries small redundancies that code analysis flags. The PDF URL method asks OSS for a download link twice, once to log and once to return. A log line also calls an unneeded ToString inside interpolation. Remove both so the code is tidy and analyzer warnings drop.

In the URL method I already store the result of GetFileDownloadLink in url and log it, then call GetFileDownloadLink again with the same bucket, file name and expireTime. That second call is wasted work. If the link is signed relative to the current time, the value returned could also differ from the one just logged. Returning the stored url fixes both problems, and it is better than dropping the log line because the log is useful for tracing requests.

In the upload method, the warning about ListBucketsAsync interpolates IsSuccess.ToString(). Interpolation formats a bool the same way without the call, so I remove ToString and the output text stays the same. I leave the ListBucketsAsync call and its "oss-cn-shanghai" argument as they are. This is a cleanup pass across several files that removes redundant statements, so no behaviour should change. A test could check that the returned URL equals the logged one and that GetFileDownloadLink runs once.